Two problems with the item bag while it is opening or while the pause menu is up. If I use an item during the bag's opening animation, the bag stays open or item clicks stay blocked. And opening the bag, pausing, then closing both can leave the game frozen, depending on which one I close first. Using an item mid-open should close the bag once it has opened. Closing the pause and the bag in either order should leave the game running.

The item panel has an opening phase. A click on an element during that phase uses the item, but the request to close probably arrives while the open is still running. The close seems to be dropped or overridden, so the panel ends up open and ItemPanelController.CanClick may stay false. I want a close requested mid-open to be remembered and carried out once the open completes, rather than cancelling the animation. That keeps the open/close sequence in one order, instead of two transitions fighting. The test for this puts a TNT in slot 0 and moves the dog. It opens the panel, clicks element 0 one frame later, and after a few more frames expects the panel inactive and CanClick true.

The pause case is about who owns Time.timeScale. The bag and the pause panel both appear to stop and restore time. When one closes while the other is still open, it probably either restores 1 too early or leaves 0 behind. The rule I want is that time runs only when neither is open. In each order, I will check the scale in the middle and again after both are closed.

The second test loads the Main scene so PausePanel.Instance exists. It gives the pause panel and the pause button Animation components and adds a BackButtonBehaviour, so Escape reaches the bag. It runs both orders in one loop. In the first pass the pause closes first: time must be 1 once the bag also closes via Escape. In the second pass the bag closes first with Escape while the pause is open: time must still be 0, and then 1 after the pause closes. At the end of each pass, both the bag and pauseGO must be inactive.